AI animals misbehave in three ways. A Neutral deer that the player has befriended should come close and nuzzle back, but it never does. The model's turning is backwards with frame time: it snaps on short frames and freezes on long ones. An animal seeking its own species can end up targeting itself. Friendly animals should respond, turning should be smooth at any frame rate, and seeking should find another animal.

The turning code clamps blendSpeed to at most 1 and then lerps pRot.y toward pTarRot.y with weight 1 - blendSpeed. By the comment, that moves 70% at 0.1 s per frame and nothing at 1/3 s or more, so long frames freeze the turn. The weight should be blendSpeed itself, giving 30% at 0.1 s and a full turn once the clamp hits 1. In the role switch, the befriended branch matches "Friend". The rules test expects pRole to read "Friendly" after four romances, so that branch probably never runs. I still need to confirm where the role is set, and check that nothing else uses "Friend". Renaming the case is less invasive than changing the role string everywhere.

In the species search, the foreach over PlayerScript.gPlayers compares species only. The animal itself matches, and if it comes last in the list, pTarPos becomes its own pPos and it walks nowhere. Skipping someone == this fixes that. When no other member of the species exists, the old target is still kept, and the comment should say so. The test should romance a deer four times, assert "Friendly", then place it in front of the player and check that it ends up within 10 units of GoodyScript.gPos after 1.5 s.